The add-ons code has local variable names that hide what they mean. In the found-addons list, the permission check for business settings sits in a misspelled `confige`. In the lawyers card, the flag for whether the module is on is called `add`, which reads as an action and not a state. Both should be renamed so the logic is easy to follow, with no change in behaviour.

In `MFoundAddon.all`, the result of `app.can("settings.business")` goes into `confige`. That name looks like a typo and does not say it is a yes/no permission. It decides whether the rentals and lawyers built-ins are addable, together with `!app.rentalsOn` or `!app.lawyersOn`. I am renaming it to `canConfigure` so the addable condition reads the way the comment above it describes. Nothing else changes: the same inputs, the same order of entries, and pool hits still pass no on or addable values.

In `MLawyers.addonCard`, the local `add` holds `app.lawyersOn`. It controls the "new" badge, the status chip text, whether the button removes or adds, and whether the card links to the cases screen. The name suggests "add" when it really means "active", so I am renaming it to `active` everywhere it is used there. This is a pure rename, so the existing tests should still pass. Any test should confirm that addable stays true only for a user who may change business settings while the module is off.